The player controller checks the gameplay mode by comparing `globals.s_gameplay_type` against bare numbers: 1 for the tail‑gunner mode and 0 for normal flight. These checks control weapon‑selection hiding, touch offsets, camera rays, plane roll, respawn handling, trigger collisions and the player‑or‑gunner position lookup. A reader cannot tell which mode each number means without hunting for where the field is set, and a mistyped number would compile silently. The checks should name the mode they mean. Game behaviour in every mode must stay exactly the same.

Right now every mode branch in the player controller compares `globals.s_gameplay_type` directly to an integer literal. Most of them test for 1, which is clearly the tail‑gunner mode: the same conditions touch `TailGunnerController.s_instance`, `TailGunnerController.s_plane_visible` and `TailGunnerController.s_last_cam_pos`. One branch, in the respawn path where health refills to 100, tests for 0 before starting `ProcessAfterDeath`, and that is the plain flight mode. The code works, but the meaning of each literal lives only in the reader's head or in nearby comments.

The fix is to compare against named members of a gameplay‑type enum: `eGameplayType.TAIL_GUNNER` wherever the code now says 1, and `eGameplayType.FLIGHT` where it says 0. I'm keeping `s_gameplay_type` as an int and casting the enum member at each comparison, for example `(int)eGameplayType.TAIL_GUNNER`, instead of retyping the field itself. Changing the field's type would spread into every place that assigns or reads it, probably including menus, save data and any code that stores it as a number. That is a much larger and riskier change than this cleanup needs. The cast keeps storage and all writers untouched while making every reader self‑describing. A helper such as an `IsTailGunner()` property would also read well, but with this many call sites across several classes, a plain enum comparison is the smallest step that is still obviously correct.

Correctness depends entirely on the numeric values. `TAIL_GUNNER` must equal 1 and `FLIGHT` must equal 0, or every branch silently flips. I'll check the enum's values explicitly rather than relying on declaration order by accident.

The conditions must keep their exact shape. In the selection‑allowed check, the camera‑offset branch around `cam_rel_pos_x_speed`, and the plane‑roll guard, the test is `!=` rather than `==`. Those must stay `!=` so that every mode other than tail gunner behaves as before. That includes any further modes the game may have beyond these two. I'm only swapping the literal, never touching the surrounding operands or the `||` and `&&` structure. `OnTriggerEnter` still returns early in tail‑gunner mode, and `GetPlayerOrTailGunnerPos` still picks the gunner camera position there and `s_player_pos` otherwise. The comments near the respawn code and the plane ray still describe "gameplay type 0" and the ray fallback. They stay accurate as long as `FLIGHT` is 0, though they could later be reworded to use the name.

The same literal appears outside this file, so the sweep has to cover it too. `PlayerSpecialWeaponTailGunner.DeactivateWeapon` compares against 1 before calling `TailGunnerActivate(false)`. `GuiPauseMenu` excludes mode 1 from debug time seeking; its comment says "Gameplay type 1", which still matches the value. Both get the same enum comparison so the codebase is consistent. Other comparisons against `s_gameplay_type` elsewhere in the project still need a search, so none are left behind.

Since behaviour should not change at all, a test mainly needs to pin the mapping: `(int)eGameplayType.FLIGHT == 0` and `(int)eGameplayType.TAIL_GUNNER == 1`. Beyond that, a check of `GetPlayerOrTailGunnerPos` is cheap. With the type set to tail gunner it should return `TailGunnerController.s_last_cam_pos`, and with flight it should return `s_player_pos`. A manual pass through a tail‑gunner level is worth doing too. It should confirm that weapon selection stays hidden, the touch offset still applies, and trigger collisions are still ignored, while respawn in flight mode still runs `ProcessAfterDeath`.